The static pass-through properties that feed timeline node labels (the separator fragment plus the description and text for structure, calendar, activity-type and constraint edits, and for an improperly changed actual start) still read from TimelineStartup. The labels and their text now live in TimelineEntries under different names, and this file's imports no longer match where the simulation and shared types sit. The file should build against the current layout and return the same labels as TimelineEntries. Callers that use the existing lowercase property names should not have to change.

Near the end of this file sits a block of internal static expression-bodied properties: lowDash, then pairs such as structureChangedDesc and structureChangedFragments, and finally actualStartImproperlyChangedDesc. Each one returns a TimelineStartup field with the same name. The summary comment above them says they only pass through values held by TimelineStartup. They exist so that code like getGroupNodeDescription can write structuresChangedDesc directly, without naming the class that holds the value.

The source of those values has moved. TimelineEntries now builds every label. It creates a one-element TextFragment array per event kind (StructureEditedText, CalendarReassignedText and so on) and wraps it in a description that gets that same array as both its short and full form. Every property here therefore needs to point at the matching TimelineEntries member. The names do not map one-to-one. "Changed" becomes "Edited" for structures, activity types and constraints, the fragment arrays take a "Text" suffix, lowDash becomes Separator, and actualStartImproperlyChangedDesc becomes ActualStartCorrupted. I have to go pair by pair and match each description to its own Text array. The comment in TimelineEntries says no two descriptions share an array, so if a mapping crosses over (a plural read for a singular, say), it will build cleanly and show the wrong label.

I could rename every caller to use TimelineEntries directly and delete these properties. I'm keeping the properties as they are. The lowercase names are used across the partial class, for example in the switch in getGroupNodeDescription, and keeping them limits this work to the right-hand sides. I'll also update the summary comment so it names TimelineEntries instead of TimelineStartup.

The imports need changes too. The bare using Simulation no longer resolves the way this file expects. Simulation now probably sits under Da and exposes members that this file uses unqualified, so it becomes a using static of Da.Simulation. I also need using Da.Shared, because the description type is now defined in Da.Shared. The fragment properties already spell out Da.Shared.TextFragment in full. With the new import that qualification is redundant but still valid, so I'll leave it alone. I still need to check whether TimelineStartup has other readers anywhere in the project before I treat it as dead. I also need to check that the other pass-throughs in this class (the plural actual-start, forecast-duration and WBS ones used by the group switch) resolve against the new names, because they fall outside this block.

One subtlety concerns identity versus equality. The description type now compares desc and fullDesc with SequenceEqual and hashes them structurally. Two descriptions built from different arrays holding equal fragments would therefore compare equal. Each property returns the static instance held by TimelineEntries, so callers still get the same object on every read. Anything that compares labels by equality now compares their contents. Because each event kind has distinct text, that should not merge different kinds.

A test should check, for each pass-through, that it returns the same instance as its TimelineEntries counterpart. It should also check that every description's desc and fullDesc are the same array as the matching Text property, and that this array holds a single fragment with the expected label text and strong emphasis. A group-node test should confirm that each annotated synthetic event case in getGroupNodeDescription yields the plural description for its kind. Finally, a check that lowDash is the same instance as Separator would catch a wrong mapping in the one property whose name changes the most.